The ducker settings don't survive a restart. The threshold, depth, on/off state and key channel are not saved with the device preset, so users have to set them up again each time. They should be kept with the other preset settings and restored when the preset loads.

PresetData already round-trips through XmlHelper.Save and Load. The existing test sets a few fields, including the mode, attenuation, solo flags and a preamp gain. It saves them, loads them back and compares. It also checks that a truncated PresetData.xml makes Load return null. I plan to put the ducker's state on PresetData as plain public fields: duckerEnabled, duckerThreshold, duckerDepth and a Controls.DuckerKeyChannel duckerKeyChannel. That way the serializer handles them like everything else and I avoid a separate file. The constructor supplies defaults so that new devices get sensible values: -20 dB for threshold and depth, INPUT12 as the key channel, and the ducker off.

The enum field is the least trusted part of the serialization, so the test should pin it down. I set duckerKeyChannel to INPUT2, which differs from the INPUT12 default. That means a value that fails to round-trip and falls back to the default would be caught. Then I assert that the loaded value equals INPUT2. The main frame still needs wiring to read these fields when it sets up the ducker.